In DruidProtector, the field that tracks how many attacks the protector has left is named as if it were a fixed maximum. It is decremented on every attack and shown as the charge counter, so the name misleads anyone reading or extending the code. Rename it to describe what it really holds, without changing behaviour. This is part of a wider naming cleanup across the druid and demon code.

Right now `maxAttackCount` starts at 4 in initialization. When `SetDruidProtectorListener` runs, it is overwritten with the druid's `GetProtectorAttackCount` for the level of skill 0. `DecreseAttackCount` then counts it down, writing it to `chargeCountText` each time and calling `KillMySelf` when it reaches exactly 0. So the value is a countdown of remaining attacks, not a maximum. The name suggests a cap that is compared against some other counter, and no such counter exists. `remainingAttackCount` says what the field holds. I'm not adding a separate max field, because nothing reads the original total after it is assigned.

This is a rename only. The initial 4, the assignment from the druid, the label updates and the `== 0` check all stay the same. The check means a call after reaching zero pushes the count negative without triggering the kill again. I'll leave that behaviour alone. The field is private, so other classes shouldn't reference it, but I'll still search the project to confirm. The same cleanup renames the misnamed `currentSkillLevel` in `DruidFirstSkillUpgrade`'s after-value to `nextSkillLevel`, and `u` to `hero` in `DemonRedAttack`. A test should check that the label starts at the druid-provided count, drops by one per `DecreseAttackCount`, and that `KillMySelf` fires once, when the count hits zero.